In the Praga Santa Claus scene, stopping the presentation (for example with Escape) leaves the dizzy effect or the street car on screen if their coroutines had already shown them. Starting the presentation again after a stop does not bring back the background photos or the tram. Reloading the scene can also fail because the hidden objects can no longer be found. A stop should hide these effects, a new start should replay them, and a second load should work.

LoadComponents looks up dizzyEffectGO and streetCarGO with GameObject.Find and then deactivates them. Find skips inactive objects, so on a second load both lookups return null, and the SetActive(false) that follows throws. I'll keep the references found on the first load and only look them up when they are still null. I could search the hierarchy another way, but the controller already holds these references, so reusing them is simpler. The stop path kills tweens, stops all coroutines and cancels invokes. The coroutines would normally hide the effect and the car themselves, so once they are stopped, whatever is visible stays visible. After CancelInvoke, I'll deactivate both objects, with null guards in case the stop runs before any load. StartState_0 starts the image and street-car loops, but the showImagesBackground and showStreetCar flags that those loops depend on are probably cleared by a stop. So I'll set both flags back to true before the coroutines start.

The tests should cover four things. The dizzy effect is visible before a stop and can't be found after it. After a restart the tram shows about 7 s in and is hidden by the next stop. After another restart the ImagesBackground alpha reaches 1 once the photos come back. A second LoadScene runs without error.